When inserting questions as slides, the cancel message always reports zero insertions, even when some slides were already inserted before the user cancelled. In multi-question mode, a question with no usable position can pick up a position when later slots shift, and then is treated as positioned. In single mode, the current problem can be switched even when nothing was inserted. The summary and the final state should match what actually happened.

In the cancel branch, the tips text is formatted with a literal 0 instead of the running insert count, so a partial run reads as if nothing happened. In multi mode, after each insert I walk the remaining questions in qs, set a missing Index to -1, and bump any Index that is >= insertedIndex. Only values above 0 count as real positions (the earlier check is q.Index.Value > 0). But the bump has no such guard, so if insertedIndex is 0 or below, a 0 gets moved up by one and can become a positive slot. I'll require Index > 0 before shifting, so unpositioned entries are never touched, and I'll update the comment to say that. In single mode with _changeCurProb, the current problem switches to afterSlide whether or not a slide was made. I'll gate that on countInserted > 0.

This only holds if countInserted counts real successes. The slide-building method in the other file catches and logs exceptions, so a failed insert probably looks like a success to this loop. I'll rethrow there after logging, and the dispatcher path should pass the exception on too. I still need to check how this loop's exception handling treats that. Tests should cover: cancel after two inserts shows 2; insertedIndex 0 or below leaves -1 and 0 indexes alone; a failed single insert leaves the current problem unchanged.